Several native interop declarations in `Module1` have short, meaningless names: `to`, `uf`, `ut` and `vc`. Their callers are hard to read. The container cleanup, putback, conversion setup and filebuf initialization code all call these, and nothing at the call site says what each native routine does. I'd like these declarations to have names that describe what they do, and every call site updated to match. Runtime behavior must stay exactly the same. This is purely about readability, so the stream and container code can be reviewed and maintained without working out each two-letter call from context.

Four extern declarations in `Module1`, all ThisCall imports from msvcp120.dll, are used throughout the stream and container helpers. `to` takes a `std._Container_base0*`. Two cleanup routines call it when the first field of the object is non-zero, and then delete that pointer and zero the fields at offsets 0 and 4. `uf` takes a `std.codecvt_base*` and returns a U1-marshalled bool. `initConversion` uses it to decide whether to store 0 or the codecvt pointer at offset 64. `ut` takes a `basic_streambuf*` and returns an `sbyte*`. It is called on the putback path once the character before `gptr` matches `_Meta`, or when `_Meta` is -1. `vc` is overloaded: one form takes only the streambuf, and the other takes the streambuf plus pointer arguments. `initConversion` and `initFilebuf` call it.

Behavior is fine; the problem is only the names. From the call sites I can infer the roles. `to` runs just before the container's storage is released, so it orphans any outstanding iterators. `uf` is the codecvt "no conversion needed" query. `ut` steps the get pointer back by one in the putback path. `vc` initializes the streambuf's pointers, either to defaults or to the buffer fields inside `_iobuf`. I'll name them `orphanAll`, `always_noconv`, `decrementGptr` and `initStreambuf`. For `always_noconv` I'm keeping the standard library member's spelling rather than camel case, because anyone reading the conversion code will recognise it immediately.

I considered leaving the externs alone and adding well-named managed wrappers around them. That adds a layer of indirection and keeps the opaque names in the file, so renaming the declarations directly is cleaner. Both `vc` overloads must be renamed together to `initStreambuf`. That way overload resolution at the three call sites still picks the same signatures: the one-argument form in `initConversion` and in `initFilebuf`, and the seven-argument form when `_File` is non-null.

One thing needs a look before I rename. None of these `DllImport` attributes carries an `EntryPoint`. By default the managed method name is what gets looked up in the DLL. The existing names are clearly not the DLL's real export names, so binding probably does not depend on them. Still, I want to confirm how these imports actually resolve, so a rename cannot change which native function is bound.

`Module1` is a partial class, so I also need to search the other parts of it for any remaining references to `to`, `uf`, `ut` or `vc`. I also need to check that none of the new names already exist with a clashing signature. An existing `initStreambuf` taking a `basic_streambuf*` would turn the rename into an ambiguity error, or quietly merge into an existing overload set. Short names like `to` are also hard to grep, so I'll search for them as whole-word call patterns with a parenthesis.

Behavior should not change, so tests should pin down the current observable effects. For the two container cleanups, the first word and the word at offset 4 must end up zeroed, and nothing happens when the first word is already 0. For `initConversion`, offset 64 must be 0 when the codecvt reports no conversion, and must hold the codecvt pointer otherwise. For `initFilebuf`, the flag at offset 76 must reflect `_Openfl`, the byte at 69 must be cleared, and offset 80 must hold the file pointer, both with and without a file. The putback path must still return 0 when `_Meta` is -1, and otherwise return `_Meta` after the get pointer moves back.